The SoldierSpriteType enum members carry an "e" prefix (eFrontBig, eFront, eMiddleBig, eMiddle, eBack, eMax), which doesn't match the naming convention used elsewhere in the codebase. The members should be renamed to plain names so the enum reads consistently. Every place that indexes per-type arrays by this enum must keep working.

InitSpriteArray builds m_SpriteArray sized by the enum's max value and fills one slot per soldier sprite type: FrontBigSprites, FrontSprites, MiddleBigSprites, MiddleSprites and BackSprites. A Spine-info class in the FightUnit namespace does the same in its Init to fill SpineInfos. Both index by the prefixed names. Once the enum members lose the prefix, each of these references has to follow. The casts to int and the slot assignments stay exactly as they are. If the underlying values and order are kept, behaviour does not change. Only the identifiers change, and the rest of InitSpriteArray, including FrontBigNum and MiddleBigNum reading array lengths, is untouched.

I'll do the rename project-wide, not add aliases, so there's a single spelling. Any other users of SoldierSpriteType, such as GetTroopSpineInfos callers or switch statements, probably need updating too and still need a look. While I'm in these files, I'll drop the unused UnityEngine.Serialization usings. A test should confirm that each slot in the sprite and spine arrays still maps to the same type after the rename.